Several adapter test classes each carry their own private copy of the same small helper that opens a StepDbContext, adds a set of entity rows and saves them. The copies go by different names (Seed, Db, Save), which makes tests harder to read side by side and means any change to how test rows are stored has to be repeated in each class. I want a single shared way for adapter tests to put rows straight into the database, used the same way and under the same name in every test class, with the tests behaving exactly as they do today.

In this test class there is a private static Seed(params object[] rows) that opens a new StepDbContext, calls ctx.Set(row.GetType()).Add(row) for each row and then SaveChanges once. SeedUsers uses it to create the three roles, users and machine-user links on machine 1. The tests for function access and maintenances use it as well, storing DbFunctionalityModel rows and the Task and Performed rows. NcToolTableAdapterTests has the same body under the name Db, and NcAdapterPlcTests has it as Save. There are three copies of one idea, with nothing to keep them in step.

All these classes already derive from AdapterTestBase<T>, which resets state and connects the adapter before each test. So the base class is the natural home: a protected static Save there, using StepDbContext, needs a using for Step.Database in the base file. I'm going with the name Save because NcAdapterPlcTests already uses it, and the base can carry a short comment saying these are rows stored as the rest of the server would have stored them. I thought about a separate static helper class. The base class already holds the other shared fixtures such as the Nc memory, though, and a protected member keeps the call sites unqualified, so I'm putting it there.

In this file the work is mechanical. I delete the private Seed and rename each call to Save, in SeedUsers, FunctionsAccess, the counter tests, the rights test and the control-word -2 test. The arguments stay exactly as they are. The body I'm moving does the same Set(...).Add plus one SaveChanges, so each call still writes its rows in a single context and a single save. Rows that depend on one another, such as a role, user and machine-user, or a maintenance and its performed record, keep the same batching they have now. Order within a call is kept because the foreach walks the params array in order.

I need to check for name clashes. If a derived class keeps its own private static Save with the same signature, it would hide the base member and draw a compiler warning. That's why the copy in NcAdapterPlcTests has to go, and the Db helper in NcToolTableAdapterTests has to be removed and its calls renamed too. NcToolTableAdapterTests also has a Row<T> reader that opens its own context. I'm leaving it where it is because only that class uses it. Other test classes may have their own seeding helpers; those still need a look, but I'm not changing them here.

Nothing about behaviour should move. The static method still makes a fresh context each time, so there's no context shared across tests. The reset in the base constructor still runs before any test seeds data. One thing to confirm is that making the method protected static on a generic base compiles cleanly for every T the tests use. It should, since the method doesn't touch T.

There is no new logic to test. The check is that the existing suites pass unchanged: the SeedUsers ranks and CMS-admin flag, the maintenance counter and date lists, and the CanEdit/CanPerform rights. Passing suites show that the shared Save stores rows the same way the three private copies did.